In the header cell template built by LoadDataTemplate, the local cell variable is named ViewCell, the same as its type, so lines like ViewCell.View = root read as if they touch a static member. The local should have a clear camelCase name, with no change in behaviour.

Inside the lambda passed to new DataTemplate, LoadDataTemplate builds a ViewCell with Height 60. It keeps that cell out of the accessibility tree so screen readers announce the title and the Clear button separately. It assigns the Grid root to the cell's View and returns the cell. The local is called ViewCell, so it shadows the type name. C# allows this, but it makes ViewCell.View = root and AutomationProperties.SetIsInAccessibleTree(ViewCell, false) hard to read, and it breaks the camelCase convention for locals.

I am renaming the local to headerCell, which matches what the template represents. Every use has to change together: the declaration, the SetIsInAccessibleTree call, the View assignment and the return. This is a pure rename, so height, accessibility setting and layout stay identical, and nothing outside this lambda should depend on a local name. No new test is needed. A successful build and the existing header behaviour confirm it.